The length of the GIOP message header, 12 bytes, is hard-coded as a bare literal in many places. It appears in the Request, LocateRequest and LocateReply writers, in the read cursor positioning for received LocateRequest and LocateReply messages, and in the debug dumps. Put this value in one shared place so every message class agrees on it and a reader can see what the number means.

The request writer sets m_iGIOPHeaderLen to the literal 12 in each GIOP 1.0, 1.1 and 1.2 branch, right after writing the MessageHeader and setting m_iPosGIOPMsgLen to 8. The LocateRequest and LocateReply writers do the same. On the receiving side, ReadCursorPos is set to 12 after scanGIOPHeader, and the debug output adds or passes 12 as the dump length. All of these mean the same thing: the fixed header is magic, version, flags, type and the 4-byte length. The fixed size never varies with version, so one value can serve every branch.

PDUTool already owns scanGIOPHeader and is used by all these classes, so I'll put a GIOPHeaderLen constant there and replace every 12 with it. I'm leaving m_iPosGIOPMsgLen at 8 for now because it is a different quantity. I'll use a const int so the (uint) casts in the debug calls still work. Other places that compute 12 implicitly, such as the reply or fragment handling, probably also need a look. A test should check that the bytes written for each GIOP minor version have a body offset equal to the constant, and that a received LocateRequest or LocateReply still parses its header from that offset.